The leaderboard rank shown for a player's gold is wrong past the first tier. Within a tier, progress is measured from zero gold rather than from where the tier begins. Players just past a tier boundary therefore jump far ahead of where they should be. The position should fall smoothly across each tier, from the previous tier's maxUsers to its own.

The loop picks the first tier whose maxGold exceeds myGold, or the last tier. It then interpolates between totalSPace, which is the previous tier's maxUsers or the overall maxUsers, and this tier's maxUsers. The rate used is myGold / cus[i].maxGold. For the first tier that is correct, because the tier starts at zero. For later tiers the rate is measured from zero gold, so a player who has just crossed into tier 1 already gets a large fraction. With a previous maxGold of 1000 and a current maxGold of 10000, a player at 1001 gold gets a rate of about 0.1 instead of about 0. The position curve is discontinuous at every boundary. The fix is to track the previous tier's maxGold alongside totalSPace, starting from 0, and compute the rate as (myGold − start) / (maxGold − start).

The last tier is taken even when myGold reaches or exceeds its maxGold. The rate can then go above 1 and the position below that tier's maxUsers. That was already possible and needs a look elsewhere. I update the worked example in the comment to use 5500 gold. Tests should pin the midpoints measured from the tier start. Gold of 505000 in the second tier should give 30K, and 5.05E+9 in the fourth tier should give 551. The first-tier case at 1500 should stay unchanged.